The LaTeX-to-MathML converter's node classes have opaque names like XK, RK, ZK, AL, DL and BL. Code that walks the tree, such as the matrix environment pass, is hard to read and maintain because nothing says which class is a generic node, a block, an operator or a matrix. Each of these types should have a descriptive name.

The matrix pass vM walks a node's children. When it finds a block whose text starts with j8 and that has a following sibling, it builds a matrix from the sibling's rows. With the flag set, it skips the body's first group because that group holds the environment's argument, not a row. It then recurses into every child. The logic is fine, but the declarations, casts and type tests read as XK, RK and ZK, which tell a reader nothing. I am renaming the types: XK to LatexNode, RK to LatexBlock and ZK to LatexMatrix. The operator, space, phantom, function and fraction classes get descriptive names too.

A rename has to be applied everywhere at once, or the build breaks. The class declarations, the constructors, the `is` checks and the casts in the sibling passes (nM, oM, aN) all move together. The pass logic, including the index bounds, stays exactly as it is. I leave XP, us(), Eba() and kq() alone for now, to keep the scope narrow. There is no behaviour change to pin down. A conversion test with a matrix environment, with and without the argument group, should give the same MathML before and after.